The restore progress dialog closes unreliably under Mono. Clicking Cancel can close the form before the restore knows it was cancelled, so the closing message may be the wrong one. When the restore ends, the form is closed or given its result from the background worker thread, where the closing dialogs cannot run properly. A very small archive can also finish before the dialog is even shown. I want Cancel to close the dialog with the cancelled message, and the dialog to close cleanly with the right result once the restore ends.

Today btnCancel carries a designer-set DialogResult of Cancel. Its click handler only raises `_cancelled`, updates the button and logs. The worker's wrapper records any failure in `_closingMessage` and then calls Close() directly from the pool thread unless cancelled. Separately, the restore method sets `DialogResult = OK` near its end, also on the pool thread and before "Completed" is logged. On Mono, setting a modal form's result closes it at once and fires FormClosing. So the Cancel button's built-in result can close the form before the handler sets `_cancelled`, and FormClosing then shows the wrong message. On success, the close runs on the worker thread, where FormClosing's message boxes do not belong.

I will drop the designer result from btnCancel and set `DialogResult = Cancel` in the click handler, after the flag. That way FormClosing sees the cancel. I also remove the OK assignment from the restore method. The wrapper instead marshals the close onto the form's thread with BeginInvoke: it sets OK when `_success` is true and calls Close() otherwise, which keeps the failure path's closing message. BeginInvoke needs a window handle, and a small archive can be restored before the dialog is shown. So the worker waits in a short sleep loop until IsHandleCreated is true. A cancelled run skips all of this, because the Cancel button has already closed the dialog.

A test should cover three cases. After Cancel, the dialog closes and shows the cancelled message. A tiny archive that finishes before the dialog appears still closes with OK. A failure closes the dialog with the error message shown on the UI thread.